Several partial-class files in the ServiceStudio.Model namespace, including the AbstractFlow part here, carry a long tail of using directives and type aliases that nothing in the file references. Examples are Trace, Refactoring, UIStrings, Widgets, CommonDialogs, and the CSharpType and CSharpMethodDefinition aliases. This noise hides which namespaces each part really depends on, slows reviews, and ties model code to UI and tooling namespaces for no reason. I want these files to declare only the imports they use, with no change to behaviour or to the public surface of the types.

This partial of AbstractFlow opens with a block of file-level usings and a second block inside the ServiceStudio.Model namespace. Many of them look unrelated to a flow's model-level code: ServiceStudio.Trace, Refactoring, CopyPaste.MergePolicies, CopyPaste.LocalizedContent, CopyPaste.StolenReferences, DetachedValues, ESpaceConsistency.Control, EspaceViewer.Dialog, BridaNia.ServiceStudio.UI.CommonDialogs, TextEditor.ErrorWindows, UIFramework.ComplexTypes, StringProcessing, Widgets, and the CSharpType and CSharpMethodDefinition aliases. I believe they built up over time as code moved between partials and the imports stayed behind. The other AbstractFlow partial and some WebWidgets files have the same kind of leftovers, so I'm cleaning them in the same pass.

I'll trim instead of collapsing or reorganising the partials. The class declaration, with its long interface list written out in full, stays exactly as it is, and the imports that are still needed stay: Merge, ObjectKeys, Hashes, CopyPaste, ModelFeatures, Contracts, RuntimeCommon, Linq.Expressions, the CollectionIndex and IObjectSignature aliases, Concurrent, Model.Interfaces, and WeakReferences. Most interface references are fully qualified, so their namespaces don't need a using. What I have to confirm is whether the removed ones are really unused, because extension methods are the trap here. An import like ServiceStudio.Helpers, StringProcessing or DetachedValues could be supplying an extension method with no visible type name. I have to check every candidate against the file body, and rely on the compiler for the rest.

The removed aliases need the same check. If CSharpType or CSharpMethodDefinition still appears unqualified anywhere in this partial, removing the alias breaks the build or, worse, resolves to a different type. One of the WebWidgets partials has to change its Kind to a partial class, probably because the other piece of it now lives in another file. That is a related adjustment, not import cleanup, and I'll keep it small.

No unit test targets using directives. The real proof is that the solution compiles with no new errors or ambiguous-reference warnings, and that existing model, merge and copy-paste tests for flows still pass unchanged. That would show overload and extension resolution didn't quietly shift.